The PEF contract tests have grown uneven. The Apisul installment test seeds its own rows in the situation-mapping table and checks the mapping lookup, even though its name and purpose are that a situation recorded only on the administrator's installments marks the PEF as paid once all are settled. Separately, storing the administrator's operation code from the return has a whole test of its own, with its own data group, beside the existing viagem-return test. I want leaner, focused tests. The viagem-return test should also check that the administrator's code comes back when the contract is loaded.

Right now the viagem-return test builds a successful RetornoWSAdministradora with NumeroCIOT "ciot-novo" and calls ProcessarRetornoAdministradora for grupo 9108. It then checks the result with a raw SQL concatenation of numerociot and idviagemadministradora, expecting "ciot-novo|viagem-1". A separate test, CodigoDaOperacaoNaAdministradora_GuardadoDoRetornoEVoltaNoContrato, works on grupo 9140. It processes a return carrying NumeroCIOTAdministradoraPef "123456789012/3456", then processes an empty return, and checks that CarregarDadosGenericos still reports the code. Both tests exercise the same entry point with the same processing type.

I plan to fold the operation code into the 9108 test. The successful return will also carry NumeroCIOTAdministradoraPef "ciot-novo/3456". Instead of the SQL string, I'll load the contract through CarregarDadosGenericos(Conexao(), 9108, 1, 6L). Then I compare NumeroCIOT, IDViagemAdministradora and NumeroCIOTAdministradoraPef as an array against the expected three values. Reading through the loader means the test checks the round trip a caller actually relies on, not just the column contents. It also removes the need to keep the column names and the concatenation format in sync inside the test. With that in place, the 9140 test and its own setup and cleanup can go.

I know one thing the 9140 test checked is lost: a later empty return does not wipe the stored code. The merged test processes only the successful return. I'm accepting that loss to keep the suite lean. If the no-overwrite behaviour matters, it deserves its own focused assertion later rather than sitting half-hidden in an unrelated test.

The Apisul test has a different problem: it mixes two concerns. Before exercising AtualizaSituacao, it inserts a row into administradorapef_situacao mapping "Teste9128Pago" to internal situation 1. It then asserts that ObterSituacaoInterna maps that string to SituacaoDrateVioPagamento.Pago and throws for "Teste9128Outra". The rest of the test is about something else. It covers situations recorded on Apisul's own installments (administradora 2) as opposed to another administrator's (19), and the PEF becoming paid only when every payable is settled. AtualizaSituacao is called with the internal situation passed explicitly, as 1, and the expected "1:11|" probably follows from that argument rather than from the mapping table. So I'll drop the mapping insert, the two ObterSituacaoInterna assertions, and the matching delete in LimparApisul. I'll rename the test to ParcelaApisul_SituacaoGravadaSoNaDaAdministradora_PefPagoComTodasQuitadas so the name no longer claims the situation is "mapped".

I still need to confirm that nothing else in the suite relies on LimparApisul clearing 'Teste9128%' rows from administradorapef_situacao. After this, the Apisul test no longer creates any. If another test inserts such rows, it has to clean them up itself. I also want to run the Apisul test against a database that has no mapping for "Teste9128Pago". That confirms AtualizaSituacao doesn't look the string up and fail. If it does, the assumption about the explicit argument is wrong and the mapping setup must stay.

In the end, the viagem test pins the stored CIOT, the viagem id and the administrator's operation code as read back through the contract loader. The Apisul test pins only the installment and payment rules its name describes. No production code changes here.